The battle-end test suite always starts new clans with the tutorial declined, so nothing covers what happens at the end of the tutorial's first battle. We need a test for it. Pressing OK on the result screen during the tutorial should not leave the results; the player has to stay there. Taking the loot item should then end the tutorial, both in the running game and in the saved player settings. Without this test, a regression in how the tutorial ends could ship unnoticed.

Today the `NewClan` helper in `BattleEndTest` boots the game and clicks the start title. It picks a clan slot, applies a difficulty (Normal by default) and then always calls `DeclineTutorial` on the `TutorialPopout` before waiting for EventScene. Every results test therefore runs outside the tutorial, and the tutorial path through the result screen has no coverage.

The smallest way in is to give `NewClan` an optional `tutorial` flag that defaults to false. When it is set, the helper calls `ConfirmTutorial` and otherwise keeps calling `DeclineTutorial`. Existing callers keep the same behaviour, and the helper still drives the real title flow the way a player does. I could build a separate tutorial-start helper instead, but that would duplicate the boot, slot and difficulty steps for no gain. I'm assuming `ConfirmTutorial` exists on `TutorialPopout` and still ends up loading EventScene; the `Until` wait should confirm that.

The new test starts a tutorial clan and ends a battle with a Recruit Helmet as loot, using the same `EndBattle(6, 0, …)` shape the other tests use. It then calls `OkButton` on `ButtonsResultScene` and waits two frames. At that point it asserts that ResultScene is still loaded, which pins down that OK does not leave the screen in the tutorial. Next it clicks the `UILootItem` and asserts that `MainManager.Instance.IsTutorial()` is false and that `playerSettings.showTutorial` is "off", so both the runtime state and the saved setting are checked. It ends with `NoExceptions()`, like its neighbours. I'll also add a blank line after the `Loot` helper for readability.